The admin category tests overlap. One test deletes a translation and then the whole category row, while an earlier test already deletes a row from the saved page. That earlier test only checks the database, not the "Xóa Thành Công" message or that the name leaves the page. Each test should cover one behaviour, and row deletion should be checked in full where it already happens.

Right now the translation test adds a category in two languages and removes the grvNgonngu translation through the edit view. It checks that CategoryNames(id) keeps only language 1. Then it deletes the category row and asserts the success message, that the Vietnamese name is gone from the HTML, and that CategoryNames(id) is empty. The test just above it already deletes a row, from the saved page listing every group with group 5 picked, but it only asserts the database result. So row deletion is split across two tests, and the page feedback is checked only in the less realistic path.

I'll move the "Xóa Thành Công" and DoesNotContain(vi) assertions into the earlier test, after its lbtdelete postback, since it already has vi in scope. The translation test then covers only the translation and is renamed to match. It no longer needs the vi and en locals, so it can pass Site.Unique values straight to AddCategory. Its remaining assertion should still pin that exactly key 1 survives the translation delete.